The ogre-fight tests start the Ogre Den with the first helper in the friend list, so the helper joins the battle and can hit the ogre too. That makes the exact ogre HP checks depend on the helper's timing rather than on the player's own attack. The expected numbers are also stale: they still assume the ogre starts at 3000 HP. These tests should start the quest with no helper, so that only the player hits the ogre. Their expected HP and SP values should match the current ogre and the Lancer's leader skill.

Today `FightTheOgreLedBy` edits the party at the inn, then spells out the whole start sequence inline: the area location, the top quest, `UI_FriendListItem0`, then `PlaceDeck/BtnStart`. That same sequence already lives in the shared `StartFromArea`, which always picks friend row 0. The assertions expect the ogre at `3000 - 210` after the Lancer's hook and `3000 - 660` after the line slash. They expect the Lancer's SP at `110 - 20`.

The trouble is that row 0 is a real helper. Once it fights, the ogre's HP is no longer purely a function of the player's skill, so the exact-equality checks are fragile. The seed's first quests offer a "no helper" row directly after their single helper, so row 1 gives a solo fight. The ogre also needs to be expected at 12000 HP now. The Lancer's hook should cost 18 SP rather than 20, since his own leader skill takes a tenth off. Probably that only shows cleanly once no helper's party is involved, but I should confirm where that leader skill is applied.

I'd rather not patch the inline friend index in this file and leave the sequence duplicated. Instead I'll give `StartFromArea` an optional flag that clicks row 1 instead of row 0, defaulting to the current behaviour so that existing callers keep a helper. `FightTheOgreLedBy` then calls it between the bottom-quest button and the clear-condition dialog. The same flag should flow through `StartQuest` in the other test file. There, the drag, tap, pause, aggregate-damage and fallen-enemy tests can start alone, and the tap test's expectation moves to `12000 - 405`. One edge case: row 1 is "no helper" only because the seed has exactly one helper for these quests. If the seed gains helpers, that index silently picks a helper, so the doc comment should state the assumption.

The tests should pin the exact ogre HP after the hook and after the line slash against the 12000 base. They should check that the hook's action is still running right after it hits and has ended after the further 40 frames. They should also check that the HP has not dropped again in that time, so the hook pulls once, and that the SP spent is 18.